Area-shooting enumeration misbehaves for units that occupy more than one square. Every pass of the loop over the shooter's squares evaluates from the shooter's main square, so the other squares are never really considered. The enumeration also keeps going after the consumer of found actions asks it to stop. Each of the shooter's squares should be evaluated, and the search should end as soon as the consumer says it has had enough.

Right now the loop walks `Shooter.Squares` but assigns `shooterSquare = Shooter.Square` on every pass. The building check and the per-enemy search therefore always run from the same square, and a multi-square shooter gets the same work repeated instead of coverage of its other squares. The fix for that part is to assign `shootingSquare`. The second problem is that `onFoundAction` returns a bool, but its result is dropped in both places it is reached: in the enemy loop around `GetAreaShootingActionsForTarget` and in the building branch. So a consumer that returns false, such as one that only wants the first hit, keeps getting called.

I don't want to change `GetAreaShootingActionsForTarget`'s signature. Instead I wrap the callback in a lambda that records a `stopped` flag and also returns the consumer's answer, so the helper can still stop early internally if it honours the return value. After each enemy I check the flag and return. In the building branch I return as soon as `onFoundAction` yields false. I reset the flag for each square. A test should check two things: a consumer returning false on its first action gets exactly one call, and a two-square shooter produces actions evaluated from both squares.